The "Só o número do lote" lot-label preset promises labels with only the lot number, "sem área nem perímetro", but choosing it still prints the area on every lot. Selecting that style should show the number alone, as its description says.

The preset table pairs each key with a title, a description and a LoteamentoStyle. The "numero" entry's description says no area and no perimeter. Its style has Perimeter: false and Sides: false, but Area: true. That makes it render exactly like the "area" preset above it, apart from colour ("laranja" instead of "ciano"). So the fault is a single wrong flag. Setting Area to false fixes it without touching the rendering code, and the other three flags and the colour already match the intent. The "tradicional" entry has a similar description; I have not checked its flags here.

The entry's second argument is "área + perímetro", which also does not fit a number-only style. Whether that string is user-facing, and whether it should change, still needs a look. A test should build the "numero" preset and assert that Area, Perimeter and Sides are all false and QuadraNames is true. It should also check that the rendered label for a lot contains the number but no m² value.